GenericDialogBox, PauseScreen and LevelSelectScreen each copy the same switch over eStatus to decide whether to show themselves. The duplication makes screens easy to get inconsistent when statuses change. I want one shared rule for "visible when on top", and the dialog must still clear its delegates when popped off.

Right now each of these screens' OnScreenStatusChange switches over eStatus. IGotPushedOn, IAmBackOnTop and PopupRemoved call Show(true). IGotPoppedOff, SomeoneOnTopOfMe and PopupOnTop call Show(false). In GenericDialogBox the IGotPoppedOff case also calls ClearDelegates. The visibility mapping is identical across the three screens. I'm putting it in a protected static helper on the UIScreen base so every subclass asks the same question, and each screen's body becomes Show(IsOnTop(activeStatus)).

The dialog's extra cleanup stays as its own check on IGotPoppedOff, placed after Show, which keeps the old order of hide then clear. One difference is that any status outside the six listed cases used to do nothing, and now it hides the screen. I should check the eStatus enum for other values. A test should cover each of the six statuses across the three screens, and confirm ClearDelegates runs only on IGotPoppedOff.